When a treatment item that has already been charged is prescribed again for the same patient, the additional (attached) items get recalculated against the old, charged row instead of the newly added one. Charged rows should stay untouched, and the new order should get its own extras.

Today, after AddBsItemIntoOuRecipeDtlList appends a treatment item to TreatmentDtl, both call sites look the row up again with FirstOrDefault on ItemID and pass it to GetAdditionalItem. If the same item was ordered earlier and already charged, that earlier row matches first. The extras are then computed against a charged line, and the fresh row gets nothing. I plan to select with LastOrDefault and also exclude rows where IsCharged is set. The newly appended row is probably the last uncharged match. Filtering on IsCharged alone would still pick an older uncharged duplicate if one exists, so I use both conditions.

The same FirstOrDefault lookup exists in another view model and needs the same fix. The loops that update the "first modifiable row with the same ItemID" also have to skip charged rows. A test should add an item, mark it charged, add it again, and check that the additional items attach to the second row while the charged row is unchanged.